The settings page and the toast window spell out full namespaces for ordinary WPF types: check boxes, text blocks, brushes, font families, orientation, horizontal alignment and Path. This makes lines long and the code harder to scan. It also suggests a name clash in the project that nobody should have to work around line by line. I want these references written with their short names, as in the rest of the UI code. The app should look and behave exactly the same: same controls, same layout, same licences link, same toast styling.

Right now SettingsPage declares its `_sendTo` and `_note` fields as `System.Windows.Controls.CheckBox` and `System.Windows.Controls.TextBlock`. The local `Flag` helper returns a fully qualified `CheckBox`. The notices button builds its path with `System.IO.Path.Combine` and sets `System.Windows.HorizontalAlignment.Left`. In Toast, the background, font family and button row orientation are also spelled with full `System.Windows.Media` and `System.Windows.Controls` prefixes. Meanwhile `StackPanel`, `Thickness`, `WindowStyle` and `TextOptions` are already written short in the same file. So the WPF namespaces are imported, and the long forms were almost certainly there to dodge ambiguity. The likely source is WinForms or `System.Drawing` types with the same names: `CheckBox`, `HorizontalAlignment`, `Brushes`, `FontFamily`, `Orientation`. `Path` probably clashed with `System.Windows.Shapes.Path`.

Qualifying each use works, but every new line of UI code has to repeat it, and that is why it keeps spreading. The better fix is to remove the ambiguity where it arises. Then the short names can resolve to the WPF types everywhere. That is project or using-level work outside this file, and I still need to check exactly what is pulling in the clashing names. If it is implicit WinForms usings, removing them from global scope, or adding explicit aliases for these few names, settles it. Adding another local alias only in this file would leave the same problem in other files.

The main edge case is `Path`. If `System.Windows.Shapes` is in scope, a bare `Path.Combine` will fail to compile rather than quietly bind to the wrong type. So I need the IO type to win, for example through an alias. Likewise `Brushes.Transparent` and `new FontFamily("Segoe UI")` must bind to the `System.Windows.Media` types, not `System.Drawing`. A wrong binding there would not compile either, because `Window.Background` and `Window.FontFamily` expect the WPF types. That gives a useful guard. I also have to check that other files relying on the clashing types, if any, still resolve.

There is no runtime behaviour to test here. The real check is that the solution builds cleanly, with no ambiguity errors or new warnings. A quick manual run should confirm that the settings page still shows the Send to check box, the note text and a left-aligned licences button opening THIRD-PARTY-NOTICES.txt. The toast should still appear transparent, topmost and in Segoe UI, with its buttons in a horizontal row.